In Challenge mode, how hard the random draws are still depends on how far the player has run. It should instead follow the difficulty the level table assigns to each chunk. That way a hand-authored challenge level gets the difficulty it was designed with, whatever the player's position.

Right now the Difficulty getter looks up the object tagged "Player" and reads its x position. It compares that against Steps[1] and then Steps[0] to choose Hard, Medium or Easy, falling back to 0 when there is no player. That suits endless play. Challenge mode, though, lays chunks from a level table that already records a Dif for each chunk, and distance run says nothing about that authored value. So I'll have Challenge.NextChunk remember the Dif of the chunk it returns, in a ChunkDif property with a private setter. The getter will return that value when Settings.Mode is Challenge and skip the player lookup. The other modes keep the distance rule as it is.

I'm using the chunk last handed on, not the one under the player, because draws probably happen as chunks are laid. Before the first NextChunk call, ChunkDif holds the enum's default value. I should check whether it needs resetting between runs. A test should confirm that in Challenge mode the value matches the table entry even when a chunk spills across into the next level. It should also confirm that other modes still follow the distance steps.